If an aging run is stopped while the communication link is closed, its statistics report is not written until the link opens again. By then a new aging run may already have begun. The report for a stopped run should be saved straight away, whatever the link state.

The worker loop in Thread_Main_Handle refreshes the grid with ShowAgingDataHandle and then calls CreatAgingDataHandle, every 10 ms. Both calls sit inside the check on CommTool.IsOpen. So when aging is stopped with the link closed, the pending report just waits. When the link reopens, the user may have started another aging, and the report could be written late or mixed up with the new run. The report only uses data already in memory and does not need the link. I will move the CreatAgingDataHandle call out of the IsOpen check and leave the grid refresh inside it. Within a single pass with the link open, the refresh still runs before the report, so a pending report still sees the latest list. I could instead flush the report when the link reopens or when a new aging starts, but that keeps the dependency on the link for no reason. The doc comment on the loop needs updating to match.

The test starts aging, sets CommTool.IsOpen to false, and stops aging. It asserts that the "保存老化数据成功" message appears within 15 seconds. In its cleanup it sets IsOpen back to true and deletes any "统计表.xls" files written since one second before the test began, so reports do not pile up between runs.